When the recorder runs in silent-audio mode, the page can get the wave format twice. And once speaker playback stops, the last speaker loudness stays in place, so the recorder keeps calling the speaker the active source even though a loopback with nothing playing delivers no data. The wave format should arrive exactly once, and a silent speaker should count as silent. That keeps source detection right.

In the silent-audio path I create the timer with a due time of 0 and only call SendWaveFormat after that. GenerateSilentAudio can therefore fire before isFirstChunk is cleared and probably sends the format itself, giving a duplicate. Moving SendWaveFormat ahead of the timer, and setting isFirstChunk to false there, removes that race without adding a lock to the timer callback. On the speaker side, the per-chunk decision compares currentMicLoudness with currentSpeakerLoudness. Outside the reset path, those speaker values are only overwritten when loopback data arrives, so after playback stops they go stale.

After deciding isMicSource for a chunk, I zero currentSpeakerLoudness and every entry in recentSpeakerLoudness under speakerLoudnessLock. A speaker reading then lasts one chunk only. I zero the entries rather than clearing the list, which probably keeps whatever window length the averaging expects. The reset path also has to empty recentSpeakerLoudness so a restart doesn't inherit old readings. A test should check that the format is sent once in silent mode, and that the source flips to mic once speaker data stops.